ProXrRelay does not reliably keep the bank, relay id and relay count it is given. Changing one can disturb the others, and invalid combinations are not clearly rejected. Each setting should hold as assigned, drive the bytes sent to the board, and fail loudly when out of range.

I need to check how ProXrRelay stores the bank passed to its constructor and how the RelayId and RelayCount setters interact. My suspicion is that one setter overwrites or ignores the others, so later commands go out with the wrong bank or relay. The relay id and the count together must describe relays that fit within a bank. A relay id of 8 should be rejected. With the id at 5, a count of Three should also be rejected. After a failed assignment, the previous valid values must still be in place, so no partial state is left behind.

I'll validate in each setter against the current value of the other property and throw ArgumentOutOfRangeException. I prefer this to clamping silently or deferring the check to SetStatus, because clamping would hide caller mistakes. The test builds a relay on bank 2 against a fake board answering 0x55. It makes two explicit SetStatus(relay, status) calls first and then one call to the parameterless overload. It asserts that the two invalid assignments throw and that exactly three commands reach the board, each carrying bank 2 and the relay it was given. Other changes alongside this one probably also matter here: SendCommand leaving null bytes out, and CreateRange being inclusive at both ends.